In CreateView, the local variables carry the same names as their types (FormFollowRead, BigFormFollowRead) or an unclear name (v_View). This makes the factory hard to read and leaves it unclear what refers to a type and what to an instance. The locals should be renamed for clarity, with no change in behaviour.

CreateView picks a view by BaseView.F_Context.SizeMode. For Size1024 it builds a FormFollowRead, and for Size1600 a BigFormFollowRead. In each case it sets ColumnID before calling Init and returns the instance. For any other mode it returns null. The trouble is purely in naming. A local called FormFollowRead shadows the type name, so "FormFollowRead.Init()" reads like a static call. The v_View name says nothing about its role. I rename these to view, bigView and result, and leave everything else alone.

The order must stay the same: ColumnID goes into the object initializer before Init, because Init depends on it. The null return for unmatched sizes also stays as it is. This goes along with other small cleanups elsewhere, such as dropping redundant casts and renaming Test to parts. There is nothing new to test beyond the existing behaviour. Each size mode should still return the matching type with ColumnID set, and other modes should still return null.